The valuer master screen has two gaps. First, when a valuer is opened for modification with a branch given in the request, the screen should show the record and detail grid of that branch only, never the same number from branch 01. Second, if a checker rejects a new valuer and the maker re-saves it under a different number, the pending change should be kept under that new number so that approving it works. Both gaps are to be pinned down with tests.

Today FnFetchFrmDB for valuer_new.xml is given evBrId=02 and SAM_tDSAgentMst/BrID=02, but it probably resolves the record without honouring the request's branch. That lets branch 01 rows leak into SAM_tDSAgentMst/DSADet_GrdXml, or brings up the wrong AgentName. The fetch, and the grid query behind it, still need a look to see where the branch is dropped. My fix is to key the lookup and the grid on the branch from the request. I do not want to fall back to a default branch. The second problem looks like this: after a reject (evOprtnTag=R), a later save returns P010 P006 and the valuer is saved under number 2. The approval with AgentID=2 must find the pending entry under 2 and return P003. I suspect the entry is still keyed by the old number, so approval misses it.

The same two cases appear in the dsagent and servtax suites, so the fix is probably shared code. The valuer must behave the same as those screens. The first test inserts branch 02 into SAM_tBrMst and saves a valuer in each branch. It then asserts the AgentName is Mysuru Valuers and that BrID="01" is absent from the grid. The second test runs save, reject, re-save and approve. It asserts the message IDs P010 P006 and then P003, and that Lon_tValuerMst holds 2|Y.